The feature editor's paste path calls the transaction manager through the namespace Cyvovo.Beldalio.Core.UI.SegmentEditor, while the paste resource string it passes already comes from Cyvovo.Novapoint.Core.UI.SegmentEditor. Paste should begin and end its edit through the Novapoint segment editor's TransactionManager, so that it is bracketed by the same transaction manager the rest of the editor uses and the build resolves against the right type.

Right now the paste routine opens the edit with Cyvovo.Beldalio.Core.UI.SegmentEditor.TransactionManager.Ins.BeginEdit. In the finally-style cleanup it closes it with the same Beldalio-qualified EndEdit, then calls Reload or Refresh depending on rowModified. The undo label argument, Resources.Paste, is already taken from the Novapoint SegmentEditor properties. The fully qualified name is probably stale, left over from a namespace move, and it points at a different or missing type. The fix is to qualify both calls as Cyvovo.Novapoint.Core.UI.SegmentEditor.TransactionManager.

Both calls have to change together. If BeginEdit and EndEdit go to different managers, the edit opened before the paste never gets closed. I keep the full qualification rather than adding a using, because this file sits in a Beldalio namespace and a short name could bind to the wrong TransactionManager. Other files are being updated in the same sweep, so any further Beldalio references still need a look. A test should paste into the feature editor and check that BeginEdit and EndEdit are paired on the Novapoint manager. It should also check that a paste where BeginEdit returns false changes nothing.